The route data-access code in Persistencia.Comercial (RotaDAL) reaches the shared connection string as Configuracao.RegraNegocio.Conexao. This partial name relies on how the compiler resolves "Configuracao" from inside the Persistencia namespaces. As the data layer grows, that lookup can fail to compile or land on something other than the connection string that startup fills in. Every route read, existence check, insert, update, delete and listing should open its connection on the same string that Program.Main and the database tests assign to Modelo.Configuracao.RegraNegocio.Conexao.

Every method in RotaDAL opens its own Microsoft.Data.SqlClient.SqlConnection on Configuracao.RegraNegocio.Conexao. That covers the error-returning read, the loaders that fill rota.CEPs, rota.Transportadoras and rota.Vendedores, the existence check, the transactional insert, update and delete, the lists of routes and route carriers, the lookup that returns an empty string when nothing matches, the salesman query, and the three-element string result. None of these methods uses a using directive for the namespace. The first identifier, "Configuracao", is resolved by walking outward from Persistencia.Comercial, through Persistencia, to the global namespace.

That walk is the weak point. The type that actually holds the connection string is Modelo.Configuracao.RegraNegocio. The tests set it, and the newer data classes in this layer (CanalDAL, ContPlanoDAL, ContratoTipoDAL) already write it out in full. CFOPDAL instead imports Modelo.Configuracao with a using directive. If any namespace or type named Configuracao is reachable closer in, the partial name binds to it. That breaks the build, or worse, it compiles against the wrong static. I probably need to check what else in the solution is named Configuracao, but either way the name as it stands is fragile.

I want the full name, Modelo.Configuracao.RegraNegocio.Conexao, at every construction site. I could add "using Modelo.Configuracao;" at the top and write RegraNegocio.Conexao, the way CFOPDAL does. But this file spells the connection and collection types out in full, down to Microsoft.Data.SqlClient.SqlConnection and System.Collections.Generic.List. An extra using directive would clash with that style, and it could also pull other Modelo.Configuracao types into scope next to the Comercial model types. The full name matches the file and the newer DAL classes, and it cannot be captured by anything nearer. Since Modelo is resolved from the global namespace, it stays fine unless something called Modelo ever appears inside Persistencia. That seems unlikely, but it is worth a quick search.

This is a pure rename of the reference. The SQL, the parameters, the transactions, and the way each method builds its collections as empty lists stay as they are. One method creates its command before the connection is opened. Its flow doesn't change either, because only the argument to the SqlConnection constructor is touched. I need to find every occurrence, not just most of them. If one is missed, the file either still fails to compile or quietly reads a different value. So after editing, I'll search the file for any remaining "Configuracao." that lacks the Modelo prefix. The other DAL files under Persistencia, including the ones being added, should be checked for the same partial form.

Runtime behaviour should be identical when the old name did resolve correctly. The connection string is still whatever startup put into RegraNegocio.Conexao. The database tests, for example, append MultipleActiveResultSets=True. Nothing here reads or changes that value, so the MARS setting the route loaders may depend on stays in effect.

The database test fixture is the right place to pin this down. It builds Comum and RegraNegocio, sets RegraNegocio.Conexao, and logs in as ADMIN. A test on top of it should drive RotaDAL end to end against the seeded database. It should insert a route and confirm the existence check sees it. It should read the route back with its CEPs, carriers and salesmen lists present, even when they are empty. Then it should update the route, delete it, and confirm that inserting an existing route still throws the "Já existe a rota" message. Compiling the whole persistence project cleanly is the other half of the check.